The struct/byte-array marshalling helpers misbehave in several situations. Converting a struct to bytes marshals into freshly allocated, uninitialized unmanaged memory while asking the runtime to release its previous contents first. That is unreliable, especially for structs with reference-typed fields. Converting a byte array shorter than the struct swaps byte order before the array is padded, so the trailing fields are not swapped correctly. Any struct with a public static field fails the field-offset lookup. All three cases should convert cleanly, with correct byte order, so device data is encoded and decoded reliably.

Both struct-to-bytes paths allocate a buffer with Marshal.AllocHGlobal and then call Marshal.StructureToPtr with fDeleteOld set to true. That flag tells the marshaller to destroy whatever structure already sits at the pointer before writing. It frees any embedded references it finds, such as marshalled strings or arrays. A fresh AllocHGlobal block holds arbitrary bytes, so for any struct with such fields the runtime would try to free garbage pointers. Nothing was ever marshalled into the buffer before, so false is the only correct value in both places. The byte copy and the endianness handling afterwards stay as they are.

In ByteArrayToStructure, RespectEndianness runs on the caller's array before the length check that pads a short array up to Marshal.SizeOf. When the array is shorter than the struct, the swap runs over fewer bytes than the layout describes. It probably either goes past the end or leaves the trailing fields partly unswapped. The zero padding then lands after the swap, so those zeros are never in the right byte order. I'll move the swap after the resize so it always sees a buffer of at least the struct's size. I'll also update the comments, because the side effect changes. A full-length array is still swapped in place, so the caller sees it modified. A short array is replaced by a new padded array from Array.Resize, so the caller's original stays untouched. The comment should say this instead of claiming the array is always changed.

The field-offset listing calls type.GetFields() with no flags. That returns public static fields as well as public instance fields, and Marshal.OffsetOf has no offset for a static field. It probably throws, so any struct with a public constant-like static field can't be converted. Asking explicitly for BindingFlags.Public | BindingFlags.Instance matches what the comment already promises, which is public instance fields only. Non-public fields still keep host byte order. That is existing behaviour, and I'm not changing it here. The file needs System.Reflection imported for BindingFlags, which I still have to check.

Tests should cover several cases. Round-trip a struct containing a public static field, which should no longer fail. Decode a byte array shorter than the struct and check that present multi-byte fields come out in the right order and missing trailing fields read as zero. Check that the caller's short array is left unchanged while a full-length array is still swapped. Encode a struct with a marshalled string or array field through both struct-to-bytes overloads without a crash.